The GST return code has no shared way to tell which return is being prepared, GSTR-3B or GSTR-4. It also cannot say who an inter-state supply was made to when filling the GSTR-3B inter-state supplies table: composition taxpayers, UIN holders or unregistered persons. Each report ends up using its own loose numbers or strings. I want both choices as fixed, stable numeric values in the general enum set so the filing code can rely on them.

While in this area, the explanatory notes on several existing enums should be ordinary comments, not doc comments.

The general namespace ABGeneral holds the project's shared enums. Many of them are stored as numbers or cast to and from other enums, such as AbMenuMaster and APIReturnCode. Nothing here names a GST return type or the recipient category for inter-state supplies, so GSTR-3B and GSTR-4 code has nothing common to switch on. After the GST enum that ends with SGST_UGST = 3 there is only an empty gap. That seems the natural place for two small enums: one with the filing types GSTR3B = 0 and GSTR4 = 1, and one with the recipient categories CT = 0, UIN = 1 and URP = 2. CT probably means composition taxable persons and URP unregistered persons, matching the columns of the GSTR-3B table. I give explicit values because these may be stored or sent over the wire like their neighbours. Zero becomes the default for each, so GSTR3B and CT are what an uninitialised field reads as. That seems acceptable, but callers that care should set the value on purpose.

Several enums carry explanatory notes written with triple slashes but no XML tags: ABCRM_ContactType, ABPrintMenuMaster, ABTaxStyle, AbPartyGSTCategory, FAB, FABJVDocCase and RetCode. They read as maintainer notes about storage and casting, not API documentation. Leaving them as doc comments probably makes documentation processing treat loose text as docs and may give warnings. I turn them into plain // comments and keep the wording exactly as it is. That is cheaper than wrapping each one in summary tags, which would present internal casting notes as public documentation.

The enums these notes describe keep their members and values; only the comment marker changes. FAB and FABJVDocCase still take their values from AbMenuMaster, and RetCode still maps onto APIReturnCode. So nothing stored or cast changes behaviour.

Other files need to begin using the new types: whatever builds the GSTR-3B and GSTR-4 data, and any screens that let a user pick the return. Those still need a look to replace ad hoc values. A test should pin the numeric values of both new enums (0, 1 and 0, 1, 2), since they may be persisted. It should also check that the enums whose notes change marker keep their existing numbers. One example is ABPrintMenuMaster.SUBSCRIPTION_LICENSE staying at 100000.